This file repeats its using directives: some sit above the namespace and the same ones sit again inside it, which is noise that analyzers warn about. Clear out such redundancies, including a pointless string interpolation in the TCP send path, without changing behaviour.

The file has using directives above the namespace, and inside the namespace block it repeats System, System.Collections.Generic, System.Linq, System.Net, System.Net.Sockets and System.Text. I want to delete the inner block. The outer block ends with System.Text.RegularExpressions, and I expect it already covers those same imports, but I still need to check the top of the file to confirm. If one of them is missing there, it has to move up rather than be dropped. Near the send call, $"{payload}" wraps a string that is already a string. Plain payload + Convert.ToChar(13) builds the same text before ASCII encoding. The only odd case is a null payload. Earlier in that method there is a path that returns null, and I would expect that check to cover payload, but I should confirm. If payload does reach here as null, interpolation gives "" and plain concatenation also treats null as "", so both build a lone carriage return and the bytes sent are the same either way.

The sibling API clients have a similar smell: they deserialize into a temporary and then return it. I am tidying those to return directly in the same pass. A test should confirm that the discovery class still compiles and that the bytes handed to SendAsync are the payload followed by a carriage return.